The feature-loading code that fills panel objects from the database decides which feature groups apply by comparing the panel's revision ID against revision values such as P1Flex, P2UL and P2NL. It uses the bare name PanelRevision for these values. Now that shared enum and code types are being consolidated between the PKPlus and PKPackage projects, that bare name may no longer resolve cleanly to the panel namespace's revision enum. Every revision check in this file should clearly refer to the Honeywell.Zenvefen.PKPlus.Panel revision values, so the file builds and the revision-specific branches keep selecting the intended features.

This file lives in Honeywell.Zenvefen.PKPlus.Panel and compares panel revisions in many places. Near the top it checks intRevisionID against P2UL and P2NL before handling "Secondary Phone Line Supervision". Further down it checks PanelRevisionId against P2UL and P2NL, sometimes together with `is Facp9050`, to decide on "Ann Bus Enabled", "Secondary Ann Bus Enabled", the "ANN BUS Printer Options", "ANN 80 Options" and "ANN Global Settings" groups. It uses P2NL, P1Flex and P2UL for "ANN LED Options". At the end it uses P1Flex to decide whether to load PrimaryCentralStation event type codes and then resets intRevisionID to P1Flex. All of these write the enum as plain PanelRevision.

The related work changes other files so that a single shared type is named explicitly. Conventional GUI files now alias DownloadProgramCode and InitializeProgramCode to the PKPlus.Communication versions. A FACPConventional using is dropped elsewhere. Once that happens, I can't count on the unqualified PanelRevision name binding to the enum I mean. Another type or member with the same name may now be in scope, and I need to check exactly what collides. The result is either an ambiguous-reference build error or, worse, binding to some other type whose values carry different numbers. The second case would quietly change which features a panel gets.

I'll add a namespace alias, PKPLUS, for Honeywell.Zenvefen.PKPlus.Panel and write every revision check as PKPLUS.PanelRevision. I could write out the full namespace each time, but many of these conditions are already multi-line, and that would make them hard to read. I could also try removing whatever else brings in the conflicting name. The surrounding files seem to be going the other way, though, and making the intended type explicit. That leaves the file's existing imports alone and doesn't depend on which other namespaces are visible. The alias points at the file's own namespace, which looks redundant, but it's the simplest way to force a namespace-qualified lookup without the long prefix.

I'll keep the logic exactly as it is. The mix of intRevisionID and PanelRevisionId stays. The Facp9050 short-circuit stays. So does the odd asymmetry where "Secondary Ann Bus Enabled" only checks P2UL and not P2NL. The one place that writes a revision value to the object, resetting intRevisionID to P1Flex after the event-code load, has to use the same qualified value so the stored ID matches the comparison above it. Every `(int)` cast stays, because the comparisons are against integer fields.

I still need to search the rest of the file, and the rest of the Panel project, for any unqualified PanelRevision I'd otherwise miss. One leftover bare reference would keep the build broken or keep binding to the wrong type. I also need to look at XMLSelect.Existing and the other enums here in case they have the same problem, and at whatever files in the consolidation now export a PanelRevision.

A test should load features for a P2UL, a P2NL, a P1Flex and a Facp9050 panel. It should confirm that the annunciator bus, printer, ANN 80, global and LED option groups are filled only for the revisions that expect them. It should also check that secondary phone line supervision is handled for P2UL and P2NL, and that a P1Flex panel gets its PrimaryCentralStation event codes and still has intRevisionID equal to P1Flex afterwards. Comparing the feature assignments before and after the change for the same inputs would show that only the name binding moved.